The consignment view layout code passes its "no anchor" argument inconsistently. Some calls that put a section at the left edge use a plain null, and most use a null cast to Control. Both forms mean the same thing, but the mix makes the many layout variants harder to read and compare. I'd like every left-edge call written the same way, as a plain null, matching the calls that already do so. This is purely a readability cleanup. Every layout must keep exactly the same section positions and the same computed panel height and width.

Each layout method in this consignment control first stacks sections vertically with OrderControlsVert, then places them horizontally with OrderControlsHor. A null first argument means the section starts at the left edge, and a control as the first argument means the section goes to that control's right. The comments at the top of the first method describe this convention. The code itself doesn't follow it uniformly. The generalInformationViewer1 call and the multi-section calls pass a bare null, while almost every single-section left-edge call passes (Control)null. A reader could reasonably wonder whether the cast selects a different overload or behaves differently, and it does neither.

I need to be sure removing the cast can't change which method the compiler picks. The strongest evidence is already in these methods. OrderControlsHor(null, generalInformationViewer1) has exactly the same argument shape as OrderControlsHor((Control)null, stationWorkViewer1): a null followed by one viewer control. The three-argument form with a bare null, such as OrderControlsHor(null, rollingStockViewer1, cargoAndTransportationInformationViewer1), also compiles today. So a bare null already resolves cleanly for both shapes I'm touching, and dropping the cast changes nothing. The bound method and the runtime value are identical. The cast was only noise.

I could go the other way and add the cast to the few bare-null calls so that everything is explicit. That spreads the clutter instead of removing it, though, and the explicit type adds nothing a reader needs, because the parameter type is fixed by the method. A named constant or a dedicated "place at left edge" helper would also make the intent obvious. But it would add a new name for something the existing comment already explains, and it would touch more than a formatting cleanup should. Plain null is the smallest consistent choice.

The same kind of redundancy shows up in neighbouring UI code, and I'll tidy it alongside this. The horizontal placement helper writes (Int32)(0) for the left-edge value where a literal 0 is already an int. A foreach over DataGridViewColumn re-casts item with as DataGridViewColumn even though it is already typed. A List passed where an IList is expected carries a pointless as IList conversion. Some data-view properties cast Source values to string. Those casts are only removable if the underlying properties are declared as string, and I still need to confirm that for OperationPlace and DocumentTypeAndNumber before dropping them. Otherwise the getters would stop compiling or would silently change meaning.

I'm leaving the edge cases the code already has untouched. Height is still read from the bottom of transportationPaymentsViewer after all the ordering calls, and width from generalInformationViewer1. The railroadMarkViewer1 and senderStatements anchors stay exactly as they are. The only thing that would make this risky is an overload of OrderControlsHor or OrderControlsVert with a different reference-type first parameter, because a bare null could then become ambiguous. The existing bare-null calls show that no such conflict exists for these shapes today. If someone adds such an overload later, the build will flag it.

For verification, the compiler does most of the work. If it builds, the same overloads are bound. Beyond that, a layout test that builds each consignment view variant could record every section's Left, Top and the resulting view Height and Width, then check that they match before and after. That would pin down that left-edge sections sit at 0, that anchored sections sit at their anchor's right edge, and that the panel size still follows the payments section's bottom and the general information section's right edge.